The converter's code calls ToString() on values that are already strings: split array elements, regex match values and the save dialog's file name. This adds noise and hides the real types. Strip these redundant conversions so the code reads cleanly, with behaviour left unchanged.

In this file, split[0] and split[1] come from String.Split, so they are already strings. Match.Value is a string, and saveFileDialog1.FileName is a string too. Calling ToString() on each one only returns the same instance. So textBox1.Text, titleBox.Text, the jobBox item text and the filename passed to the StreamWriter can all take the value directly, and the output stays identical.

One edge case matters. ToString() on a null reference would throw, and dropping the call changes that. Still, Split never yields null elements and Match.Value is empty rather than null when nothing matches, so nothing observable should shift. FileName is probably never null after a confirmed save. The same kind of cleanup runs across the sibling files, where there are redundant ToString() calls, throwaway bool locals passed to startConvert, empty else branches and doubled semicolons. A quick check that the job list, the job loading and the settings save still produce the same text is enough. There is no new behaviour to test.